The exchange factory has no way to run a backtest. The backtesting exchange is an exchange name the engine knows, but asking the factory for its sync context, HTTP requestor, market data provider or private exchange falls through to defaults or generic handling. Nothing builds a tradeable exchange for a backtest key either. We need the factory to give a backtest a full exchange for its key, with every instrument on the backtest's market data tradeable in isolated margin at a chosen leverage, and with fills costing a brokerage rate plus slippage. The caller owns it, and it must not be cached as a loaded account.

Right now the factory's switch statements know about SimExchange and the real venues. For `Enums.ExchangeName.BacktestingExchange` there are no cases. The sync-context switch returns an `EmptySyncContext`. The requestor, market-data-provider and private-exchange switches probably fall to whatever their defaults do, which I still need to check for each one. So a backtesting key can't get the pieces the backtesting types expect. `BacktestingBob` casts its provider to `BacktestingMarketDataProvider`, and that cast would fail if a generic provider came back.

The first part of the fix is wiring. I add a `BacktestingExchange` case in each of the four switches, next to SimExchange in the requestor, market-data-provider and private-exchange switches and just before the default in the sync-context switch. Each case returns the backtesting counterpart: `BacktestingSyncContext`, `BacktestingHttpRequestor`, `BacktestingMarketDataProvider` and `BacktestingPrivateExchange`. They take the same constructor arguments the SimExchange versions take. I put these cases outside the `#if VENUES` blocks, as SimExchange is, so backtests work in builds without the venue adapters. The requestor answers 501 to everything, and that is fine. The backtest's market comes from the candles loaded into the bob, and fills happen inside the backtesting exchange, so nothing should actually reach the network.

The second part is building the exchange. The usual path is `GetSWExchangeInternal`, which works from a key DTO, validates it and caches the loaded account. A backtest is no account. Caching it would leave stale exchanges in the account set, and their lifetime belongs to the backtest run. So I add a separate `CreateBacktestingSWExchange`. It takes the key, brokerage rate, slippage and leverage, gets the private exchange through `GetServerSidePrivateExchange(key, true)`, builds a `BacktestingSWExchange`, and returns it without storing it. The caller disposes of it.

For the account instruments, I don't want whatever defaults the exchange's `SetupDefaultAccountInstrumentsValues` would pick. SimExchange, for example, trades perpetuals in cross margin. I set them up explicitly from `privateExchange.Bob.GetSWInstruments()`: every instrument tradeable, `MarginMode.Isolated`, and both isolated and cross leverage set to the requested value so neither field holds something stale. Then I call `Init()`. That means the bob has to have its instruments loaded before this is called. If it doesn't, the exchange comes up with no tradeable instruments. That is an ordering constraint the backtest runner needs to respect, and I'll note it in the doc comment.

For guards, I reject keys whose exchange name isn't `BacktestingExchange` with an `ArgumentException` naming both exchange names. Otherwise a live or sim key could silently end up wrapped in backtesting fill logic. I also check `_exchangeServicePackage`, `_swFunnel` and `_classificationHelper` for null, the way the factory's other paths fail loudly when they aren't set up.

Tests should pin down several things. Each factory method returns the backtesting type for a backtesting key. `CreateBacktestingSWExchange` throws for a non-backtesting key. With a bob already loaded with spot and perpetual instruments, every instrument comes back tradeable, isolated, at the given leverage. Two calls return distinct instances, and neither shows up among the cached exchanges. I should also check that `EmptySyncContext` is still the default for other names.